When the task settings are saved or exported, any value containing a brace, such as the source path C:\{Projets}, is damaged: a line break lands inside the string, and the path reads back wrong or not at all. Saved and exported settings must keep every value exactly, including braces in paths.

Both the save path and the export path in this service serialize the config with JavaScriptSerializer. They then pretty-print it by plain text replacement: "{\"" becomes a brace plus a line break and indent, ",\"" gets the same treatment, and every "}" gets a CRLF put before it. The replacement does not know where strings start and end, so a "}" inside a value, as in C:\{Projets}, picks up a raw CRLF. A value containing ,\" or {\" is probably hit the same way. Nesting depth is also lost.

Loc already has FormatJson, which tracks whether the scan is inside a quoted string and leaves string contents alone. I'll change it from private to internal and call it at both places, rather than patching the replacement chain or writing a second formatter. Its output puts spaces around colons, which the reader should accept. A test should save and reload, and export and import, a task whose source path contains braces, commas and quotes, and check that the value comes back unchanged.